When the screen definition XML for the annual department results report is corrupt, startup misbehaves. The message saying the screen definition file cannot be read should appear, and the program should then close cleanly without raising an exception. Today, after that error the program keeps loading masters and running its Shown handling, and the main form starts out disabled.

The Load handler calls subXml_画面定義_Read and then goes straight on to clear and read the system master through gobjSystm. When the screen definition file cannot be parsed, the read routine probably shows the message and closes the form. Closing already releases the shared objects, so the rest of Load and the Shown handler then run against disposed state and throw. The simplest guard that matches how the read routine behaves is to check Me.IsDisposed right after the read, and again at the top of FrmBRITENO_Shown, exiting early in both places. I prefer that to making the read routine return a status, because it reports its failure by closing the form. I also drop the designer's Me.Enabled = False. A form that starts disabled probably gets in the way of the startup message and the later screens, though I still need to confirm nothing else depends on it being disabled.

A test should write a broken XML file, check that the message text is "画面定義ファイルが読めません。", and check that the program finishes with no exception captured. It should also check that normal startup with a default definition still opens the print-range screen.